The account sign-up form under the main menu's Options tab has no test coverage. Nothing checks that each field is validated with the right message: a missing username, a username over 25 characters, passwords that differ, a password under 8 characters, a missing email, or a malformed email. Nothing checks that a good form actually signs the player in, or that reusing a taken name is refused. We want these behaviours pinned so that sign-up regressions are caught.

The form's controller, AccountCreationController, reads usernameInput, pw1Input, pw2Input and emailInput. When CreateAccount runs, it writes a message to errorLabel or starts a Parse sign-up. I'll add a test in MainMenuTests that opens the Options tab through MainMenuViewController.ShowTab, waits a couple of frames, and drives the form directly. Going through the real controller tests what players actually hit, not a separate validator. Email checking now has its own RegexUtilities.IsValidEmail. It requires one "@", a dot in the domain and no spaces, so "r@example" has to fail and "r@example.org" has to pass. I still need to check that the controller really calls it.

The test is table-driven, one row per invalid case, and each row asserts the exact errorLabel text. A username of 26 characters sits just past the 25-character limit. "short" sits under the 8-character minimum. Each row breaks only one check, so the message can be traced to that check. Sign-up is asynchronous, so I'll wait with Until on createButton.isEnabled and then assert ParseUser.CurrentUser.Username. The username gets a random GUID suffix so it is unique on every run against the shared backend. Submitting the same name again must produce "Username … already taken.", which shows that the server-side rejection reaches the label.